The ErrorDomain enum is being renamed from short and inconsistent names, such as EM, to full descriptive ones, such as ElementManager. The measured-model loading code in the network configurator still uses the old name and must keep recognising the same element-manager error conditions.

In the measured-model path, the code decides what to do from measuredResult. A success, or an EM-domain ControllingChannelDead error, lets the remembered timestamp pick a cache. An EM-domain ElementManagerNotAvailable error propagates the result into result. Both checks name ErrorCode.ErrorDomain.EM. Since the domain is now spelled ElementManager, these references have to follow the rename or this file stops building. The intended behaviour stays exactly the same: still the same domain, still the same EMErrorCode values, and the same branch order.

I will just swap the enum member and leave the logic alone. I will not add aliases on the enum, because the rename is meant to remove the cryptic names everywhere. Other callers are being migrated in the same way. It probably needs a look whether anything stores or compares domains by name or by numeric value, such as serialized results or translation keys. A test should check that a result carrying ControllingChannelDead still takes the cache-selection branch, and that ElementManagerNotAvailable is still propagated.